When a duplicate inbound email address is found, the returned entry holds only its identifier, address and template. It lacks the incident template tree tied to that template. Callers need that tree reference without making a separate lookup.

GetDuplicateEntry runs a query against INBOUND_EMAIL_ADDRESS_DEFINITIONS that returns ID, EMAIL_ADDRESS and ID_TEMPLATE for a row with the same address but a different identifier. Nothing in that result links the row to INCIDENT_TEMPLATE_TREES. So anything that wants the tree for the duplicate has to query again. I want the tree id to come back in the same result set, as a column named treeId.

I'll alias the table as emailAddress and add a correlated subquery that picks TOP 1 INCIDENT_TEMPLATE_TREES.ID where ID_TEMPLATE matches the row's template. I'm using a subquery rather than a join because a join would repeat the row when a template has several trees. TOP 1 keeps it to one value. There's no ORDER BY, so which tree comes back in that case is not fixed. When no tree exists the column is NULL, and the mapping code probably needs to handle DBNull. I still need to check that the reader maps treeId onto InboundEmailAddress. A test should cover a template with one tree, with none, and with several.